On the Add Block dialog's Ex Strategy tab, the title beside each slot's box does not clearly show which slot it is. Each of the 16 slots should be labelled with its own number, 1 through 16 in order, so users can tell which execution slot they are editing.

The existing test TheAddBlockDialogsExStrategyTabShowsEverySlotWhole gathers the tab's controls as pairs. For each of the 16 slots, the even entry is the title and the odd entry is the box. It checks that the two share a Top, that the title ends at or before the box's Left, and that each slot sits at or below the one before it. It never checks what the titles say. So a tab whose titles are blank, or carry some other label, would still pass, and the user could not tell the slots apart.

I will give each title the slot's number as its text, counting from one. The control that builds the tab probably creates the titles in a loop, so the text should come from that same index plus one. I will not add a separate list of strings, because that could fall out of step with the slots. The test should check that boxes(2 * i).Text equals CStr(i + 1) for every i from 0 to 15. The text must be the bare number, with no prefix, and it should stand alongside the existing layout checks. Setting this text may change the title's width, so the Right-before-Left check needs to keep passing once the title carries text.